The container item type enum is getting consistent member names: every value now carries the ContainerItem prefix, and the plain text type is called ContainerItemText. The field edit model still uses the old short names, such as Password, String, Url, Email, Memo, Int and Decimal. These sit next to names that already have the prefix, so the model no longer matches the enum and will not build. The model should keep its exact current behaviour under the new names: default values, visibility of option fields, and dropping the policy for types other than password.

This model does several jobs based on ContainerItem.ContainerItemType. The type setter clears ContainerItem.Policy when the new type is neither the password type nor ContainerItemPasswordMemo, and it leaves PolicyId alone. A switch expression maps each type to a default-value string from ContainerItemEditViewResource, and falls back to "Default text not found!". A group of boolean getters controls which options the editor shows. Allowed chars, regex, min length and max length appear for the text and user name types. Generate-only and check-password-policy appear for the two password types, but only when SelectedPolicy is not null. Reveal-only-with-reason and policy visibility appear for the two password types alone. IsPolicyTypeSelected needs IsReadonly to be false and one of the two password types.

The problem is naming, not logic. The code already mixes two styles, sometimes in the same expression. ContainerItemPasswordMemo sits next to a bare Password, and the switch puts ContainerItemIp beside String, Url and Email. With the enum now using the ContainerItem prefix everywhere, the short names no longer resolve. Other places that consume the enum are moving the same way: the repository code, the container manager and the export handler all switch to ContainerItemText, ContainerItemPassword, ContainerItemDecimal and similar names.

I could leave obsolete alias members on the enum with the old names and the same values, so this file compiles unchanged. I won't. Two names for one value keep the inconsistency alive. They also invite a later switch that lists both names, and that would be flagged as a duplicate or already-handled pattern. A mechanical rename at each use keeps every arm of the default-value switch one-to-one with a real member. It also leaves the file in a single style.

The mapping needs care, because not every rename just adds a prefix. String becomes ContainerItemText, not something called ContainerItemString. It feeds four visibility getters and the text default value, so a wrong target there would quietly hide the length and regex options for plain text fields. Password becomes ContainerItemPassword and Memo becomes ContainerItemMemo. Int, Decimal, Url and Email take the prefix directly. If these values are stored or sent anywhere as numbers, the underlying values must stay the same. The enum definition still needs a look to confirm the rename keeps the old order and values. Nothing else in the file should change: the fallback string, the SelectedPolicy condition and the IsReadonly check stay exactly as they are.

Beyond this file, anything else in the project that still names the old members has to move too. That probably includes other view models, value converters and XAML that refers to enum members by name. A build will catch the C# references but not string-based bindings, so those need a search.

Tests should pin the behaviour, not the names. Every type handled by the default-value switch should give its expected resource string, and an unknown value should give the fallback. For the visibility getters, ContainerItemText and ContainerItemUserName should enable the length and regex options, and the password types should not. The generate-only and check-policy getters should be false when SelectedPolicy is null, even for ContainerItemPassword. Setting the type to something other than the two password types should null the Policy and leave PolicyId as it was. Setting it to ContainerItemPasswordMemo should keep the policy.